Backup folders are not found when the folder listing returns paths that use forward slashes instead of backslashes. Those entries are silently dropped, so existing backups are not reported. Folder names should be picked out correctly whichever separator the paths use.

In CStorage_File, each path in aFolders is cut at the position returned by LastIndexOf on a backslash. The name after it is added to zBackupDirs only if that position is at least 0 and below sDir.Length - 2, which means there must be at least two characters after the separator. A path that uses only forward slashes has no backslash, so the index is -1 and the folder is skipped entirely. I want to search for the last of either separator with LastIndexOfAny on both characters. That keeps the rest unchanged: the -1 case, the two-character rule and the Substring call.

I'm not using Path.GetFileName. Which separators it recognises probably depends on the platform, and it would not enforce the length rule. CSession_Disk cuts a file name after the last backslash in the same way, so I'll apply the same fix there. A test should check the following:
- Slash-separated paths yield their last segment.
- Mixed paths split at whichever separator comes last.
- A folder named "a" is still skipped and "ab" is kept.
- A path ending in a separator is excluded.